The line format dialog does not respond. Clicking OK or Cancel does nothing, dragging the splitter has no effect on the panel, and the previews never draw because nothing runs when the refresh timer ticks. Callers cannot tell whether the user accepted. OK and Cancel should close the dialog and set DialogAccepted correctly, the splitter should be limited as intended, and the previews should draw once after opening.

In LineFormatFrm1 the methods OnCancelClicked, OnOkClicked, OnSplitterMoved and OnFormLoad have the right signatures, but nothing connects them to any event. Their bodies look complete. Cancel sets DialogAccepted to False and closes. OK sets it to True and closes. The splitter handler, guarded by _isLoaded, stops the panel from going past its starting distance. OnFormLoad turns off RefreshTimer first and then attaches the remaining handlers when events are not suppressed and draws the previews. Because nothing calls these methods, the dialog looks dead. I plan to give each method a Handles clause: Btn_Cancel.Click, Btn_OK.Click, SplitContainer1.SplitterMoved and RefreshTimer.Tick. OnFormLoad is named like a Load handler, but its first step is to disable RefreshTimer, so it is clearly meant to run from the timer's Tick.

I prefer Handles to AddHandler calls in the constructor. It is declarative, keeps the binding next to the method, and matches how ValuesFrm and SymbolFormatFrm are being wired. It does need Btn_OK, Btn_Cancel, SplitContainer1 and RefreshTimer to be declared WithEvents, which I still need to check in the designer file. I also need to confirm that nothing, including the designer or the AddHandler calls inside OnFormLoad, already attaches these four. Otherwise a click would fire twice, or OK and Cancel would run Close twice.

Disabling the timer at the start of the tick should make the preview setup run only once per showing. A test should check four things. OK returns DialogAccepted as True and closes the dialog. Cancel returns False. A splitter drag past the starting distance is limited once _isLoaded is set. The previews draw after a single timer tick.